The customer receipt screen only takes a date, the customer's name, an amount, a description and remarks. A receipt saved from it cannot say which cash or bank book received the money, which customer ledger it settles, or which service it is for. It also gets no receipt number before it is saved. The receipt should let the user pick the account book, the customer's ledger (from Sundry Debtors) and the service. An edited receipt should reopen with those choices shown. Without them the receipt cannot be posted to the right accounts.

Today the receipt form builds a two-column table with Date, Customer, Amount, Description and Remarks. On save it fills boMain with the date, year, series, customer name, amount (also copied to AmountReceived), description and remarks, and hands it to BLTransServiceMain. It never sets which book the money went into, which ledger is credited, or which service the receipt belongs to. It never sets TransactionNumber for a new receipt either. A receipt therefore carries a customer name as text and nothing the posting can use to find ledgers. The business object already has LedgerNumberBook, LedgerNumberHead and ServiceNumber, so the gap is on the form.

I want three drop-down lists: Account Book, Customer Ledger and Service. I am not using free text here, as the invoice screen does for the customer, because posting needs ledger and service numbers, not names. DropDownList style keeps the user to real entries. BLMstrLedger already offers ListAccountBooks and ListAccountDebtors, and BLMstrServices offers SearchDetails. Binding all three the same way, with NameColumn displayed and NumberColumn as the value, keeps it to one small helper. I fill the lists in the form's Load handler rather than in the constructor, so the data access runs when the form opens. After binding, I call ShowDetails so the current receipt is shown against the loaded lists.

In ShowDetails I clear all three selections first. Binding a DataSource selects the first row by itself, and a new receipt must not silently pick the first book or debtor. For an edited receipt I set SelectedValue from the object's numbers. Those properties are probably long while the list columns are int. Under Mono a combo matches its value by type, so I cast to int, or the selection would quietly fail. If a stored number is not in the list, the combo probably stays empty rather than throwing. That is acceptable for now, but I still need to check it on Mono.

On save I read each SelectedValue through BLCommon.UnboxLongInt. When nothing is picked the value is null, and presumably this gives zero. Whether BLTransServiceMain rejects a zero book or ledger before posting needs a look. If it does not, a receipt could post against no account. For a new receipt I also ask blMain.NextTransNumber for the number so the receipt has one in hand. The data layer takes the series' next number again when it inserts, so this value is only what the user sees. I note that in a comment so nobody relies on it.

The table gets taller to fit three more rows, and the buttons and client size move down with it. The class summary needs to name the new fields. Other screens are touching ledgers and services too: the service invoice gains a ledger pick for credit sales, and the service master now saves through BLMstrServices. That is probably why SearchDetails is there to reuse.

A database test should save a receipt through the business layer with a book, a debtor ledger and a service. It should then read the receipt back and check that those three numbers come back unchanged. It should confirm the posting lands on the chosen book and ledger. It should also check that a new receipt gets a transaction number from the series, and that saving twice gives two distinct numbers.